The main screen tests no longer line up with the types the code under test actually returns. The refill timer assertions compare against float literals in a way that does not resolve cleanly against the return types. The level-up check is asserted as a boolean, but the method gives back something that is empty rather than false when nothing is pending. The suite should build and check the intended behaviour again.

The energy test feeds `ServerUpdatedValue(1000, 1650)` and expects `SecondsUntilNextRefill()` to be about 50 at one digit of precision. After running frames it expects `SecondsUntilFull()` to be exactly 0. The stamina test expects `SecondsUntilNextRefill()` to be 0 after `ServerUpdatedValue(5000, 0)`. All of these pass float literals such as `50f` and `0f` into `Assert.Equal`. Depending on the assertion library version and the methods' return types, that call probably either picks no precision overload or an ambiguous one. I will compare in double, casting the method result and using double literals like `50.0`. That keeps the one-digit tolerance on the 50 s case, keeps exact zero checks, and avoids touching the updater code, which is not what is wrong.

The level-up case is a different mismatch. After `ShowLevelUpMessage(null)`, `ShouldWeShowLevelUpMessage()` is asserted false. From how the test is written, the method probably returns a message object or null rather than a bool, so `Assert.False` does not fit. The test should pin that it returns null once the message is cleared. No production code needs to change for this.